Our JSON-backed model wrappers compare their stored text case-insensitively in Equals, but GetHashCode hashes it case-sensitively. Wrappers whose text differs only in letter case count as equal yet can hash differently. Equality should respect case and agree with the hash code.

Right now Equals runs string.Compare on _jsonString against input.ToJson() with StringComparison.OrdinalIgnoreCase. GetHashCode returns _jsonString.GetHashCode(), which is case-sensitive. That breaks the contract that equal objects must hash alike, so dictionaries and sets can misbehave. It also makes values that differ only in case, such as two secrets, count as equal. The comments in these methods document the mismatch rather than fix it. I could make the hash case-insensitive instead, but that would keep case-only differences equal, which is wrong for JSON values. Switching Equals to StringComparison.Ordinal is the smaller and more correct fix. The comparison stays textual, so whitespace and member order still matter. The null-input check stays, and GetHashCode still throws on a null _jsonString, so I keep that note and drop the case wording.

The same pattern appears in many sibling model classes, so each one needs the same switch and comment cleanup. The rest probably need a look too. Tests should check that two wrappers differing only in case are not equal. They should also check that identical text gives both Equals true and matching hash codes.